The cap constants in Global have comments that point to the UIShop members where each value is named, but they cite them as "UIShop.7" and "UIShop.9". Those references are unclear and will not match once the shop code uses descriptive member names. The comments should point readers to the right place.

In the caps section of Global, MAX_LEVEL_DOUBLE (95, the last wave) and MAX_ENERGY (30, the energy cap) each carry a comment saying which UIShop member the value is named in. The comments use the bare numbers 7 and 9. A reader cannot search for those, and it is unclear what they refer to. The UIShop members are getting descriptive names in the same effort: the exchange and wave-select logic, and the tabs and bank-buy logic. So the comments should cite those names and not the numbers.

I am only editing comments here. The values and the rest of the section stay the same, so behaviour does not change and there is nothing to test. What still needs a check is that UIShop really uses ExchangeAndWaveSelect for the wave cap and TabsAndBankBuy for the energy cap. I also want to search for other comments that still cite numbered UIShop members, so no stale reference is left behind.